Importing from WonderSoft breaks in two common cases. A customer whose city is not in our city masters, such as Madurai, should still become a party. Its address should have no city but keep the state and country that do resolve. A product with no class alt code should fall back to its class code to find its item category. It should reuse the category already stored under that code instead of creating a new one or failing. Both cases need tests so imports from real stores stop dropping or duplicating records.

SaveWSCustomerToParty and SaveWSProductToItem turn WonderSoft records into our parties and items, and they look up masters by code or name. I still need to check exactly what each does when a lookup misses. The customer path probably fails or rejects the record when CACityName matches no city. The product path probably relies only on ClassAltCode to find the item category. When that is null it either finds nothing or creates a fresh category, even though one already exists under the ClassCode.

For the customer, I'd rather save the party with no city than fail or invent a city master. Creating cities from free text pulled from a store would pollute the masters with spellings we don't control. The test therefore expects the default address to carry CITYID -1, which is our "none" value. STATEID and COUNTRYID should still come out as 1701 from the masters that SetUpParties prepares, and the mobile 9000000003 should be kept. The test also pins down that exactly one WS- party comes out, joined through MPARTYBRANCH's default address, so I also catch a duplicate party or a missing address.

For the product, the fix is to use ClassCode whenever ClassAltCode is empty and then resolve or create the category by that code. I seed MITEMCATEGORY with -1702 'WS-CL1' 'Shirts' so the existing-row case is what gets tested. After the save, the item must show WS-CL1 as its category alongside the usual subcategory, brand, department, tax and size values. There must also still be exactly one category with code WS-CL1, and it must be -1702. That second check is what proves nothing was duplicated.

Edge cases I should keep in mind are an empty-string ClassAltCode treated like null, and both codes missing. The second one probably should behave as it does today, and I should check that before I change anything. The existing tests for parties and items must keep passing, in particular the one where an earlier item stays untouched and no WS- category is created. The fallback must not create categories in paths where it previously didn't.